The card flip animation in AffinityFlipperAnim writes pi as a hand-typed literal, 3.1415927f, in both the arrival and departure branches. That is a magic number. The code should read clearly and use the standard pi constant, with no visible change to the animation.

In Update, the arrival branch takes the cosine of (0.5 + 2.5·arrivalFrac)·3.1415927f. The card's x-scale is the absolute value of that cosine, and the white overlay shows while the cosine is positive. The departure branch sets the x-scale to cos(departureFrac·3.1415927f/2). Both spots repeat the same hand-typed float. That is easy to mistype, and a reader has to stop and recognise it as pi. Unity already provides Mathf.PI, so I use that rather than adding a local constant. The value is the same float, so the angle range from 0.5π to 3π and the two zero crossings stay exactly as they are. The existing comments still hold.

A test could check that the scale at the start, end and zero crossings of each tween matches the current values. Mathf.Cos at exact multiples of π/2 will not give exactly zero, so those checks need a tolerance. Other literals in the project, such as axis or element name strings, are probably being cleaned up the same way, but that work is separate from this file.